The ZalveNix test names and class summaries carry codes such as Z6, Z9, Z10 and Z12. Those codes point to a numbering scheme that someone reading the tests cannot look up, so both the test list and the doc comments are harder to follow. Test names and summaries should say in words what each test checks, without the code prefixes. The codes should go from every ZalveNix test class, and the tests should stay as they are.

In this dialog test class, the summary lists its dialogs as "Z6 (terminal password), Z9 (settings dialog), Z10 (language button), Z12 (from-CSV dialog)". Each [Fact] method name starts with the matching code, for example Z6_PasswordRefusedAskedAcceptedStoredAndReused. The rest of each name already describes the behaviour, so the prefix only adds a reference that means nothing to a reader. I will drop the prefixes from the four method names and reword the summary as "Terminal password, settings dialog, language button, from-CSV dialog". The bodies stay exactly as they are.

The same scheme appears in the other ZalveNix test classes, so I will change them together. Otherwise some files would use codes and some would not. The start-up class summary begins with "Z1:". The working-folder class uses "Z13:". The ICCID-server class lists Z11, Z14 and Z15. TerminalTests summarises "Z2-Z5, Z7, Z8" and prefixes its methods Z2 through Z5, Z7 and Z8. That range hides what it covers, so I will spell it out as connecting, reading, VIN entry, writing, self-test, state poll and unplugging.

One detail needs care. TerminalTests has two methods that share the Z5_ prefix. Once it is removed they become WriteChainSaves… and RefusedWriteShows…, which are still distinct names. The string arguments to Terminal("z6") and Terminal("z9") are terminal identifiers, not part of the naming scheme. Since renaming them could change behaviour, I will leave them alone. Nothing should behave differently, so the check is that the suite still builds and the same tests are discovered and pass under their new names. Runners or filters that select tests by name may still use the old prefixes and need a look.